The remoting wrapper classes are hard to read and review. Almost every call is padded with casts that do no work. Value arguments are cast to object before being handed to Invoke. Wrapper arguments are cast to IImplementable, then to object, then to the target interface, just to reach their Implementation. In some places Impl is recast to the interface it already is. I want these call sites cut down to the plain form, with unchanged behaviour, so that the real marshalling and unwrapping logic stands out. That also makes real mistakes, such as a wrong delegate or a wrong argument order, easier to spot.

Each public method in these wrapper classes follows the same pattern. It checks InvokeRequired. If the check is true, it builds a handler delegate and calls Invoke with the arguments. Otherwise it calls the private _Impl method directly. The _Impl method then unwraps any wrapper arguments and forwards them to Impl. Two kinds of noise run through all of this.

The first kind is in the Invoke calls. Arguments such as gait, name, make_new_if_missing, tabIndex, t, code and ikey are written as ((object)x). Invoke takes a params object array, so the compiler already boxes value types and converts reference types when it builds that array. The explicit cast changes nothing. For example, the int still arrives boxed, and the delegate still unboxes it. The comments saying gait is boxed for the params array stay accurate, because the boxing still happens, just implicitly.

The second kind is the unwrap expression, written as (IClass_ID)(object)((IImplementable)cid).Implementation. The same form appears for IReferenceTarget, IIParamBlock2, IParamDef, IInterval, IControl, IParamDimension, IMtl and IMtlBaseLib. I want to write cid.Implementation and cast the result to the target interface. That only compiles if each of these interfaces exposes Implementation itself, probably by deriving from IImplementable. I need to confirm that for every interface involved, including the ones touched in the sibling wrapper files (IIObjParam, IParamDef, IClassDesc2, IParamMap2UserDlgProc, IValue, ITexmap). If they do, the call reaches the same member, so the result is the same. The intermediate cast to object was only a detour before the final interface cast, and the final cast stays. In the IMSPlugin wrapper, ((IMSPlugin)Impl) becomes Impl, which is only valid if Impl is already typed as IMSPlugin there. I should check that as well.

I considered an alternative: pulling the unwrap into a shared helper method. The code's own shape argues against it. Every call site already uses the same inline ternary, null check then cast, and the goal is less noise rather than a new abstraction. Dropping the redundant casts in place keeps the diff mechanical and easy to verify.

The edge cases are mostly about keeping behaviour the same. A null argument must still be forwarded as null, and the null-check ternaries stay as they are. Several comments say a non-null argument that does not implement IImplementable makes the cast throw. If the interfaces inherit IImplementable, that situation can no longer arise at that point. The comments need a look so they do not describe a cast that no longer exists. The argument order in GetPb2Property's Invoke must stay pb, pd, tabIndex, t, valid. The two-argument MAXKey Create must still bind through CreateHandler_, not CreateHandler. The redundant parentheses left around the value arguments are harmless. The same edit also has to go into the other wrapper files that use these patterns, so the style stays consistent.

For tests, I want to pin down a few things. Calling from a foreign thread should still route through Invoke and should still deliver unboxed ints and bools to Impl. Passing a wrapper should reach Impl as the underlying native object, not as the wrapper. Passing null should reach Impl as null. A null return from Impl should still produce a null result rather than a wrapper. One case that covers both a value argument and a wrapper argument, such as GetPb2Property or LookupClass, covers both kinds of edit.